Saving a painting's replay as a video fails when the logo animation frames are missing from streaming assets. The video-saving path reports an error instead of producing a video from the painting's own frames. Screenshots written over an existing, longer PNG also come out corrupted, with stale bytes left at the end. Calling a screenshot while the game scene is inactive switches off the scene's incremental image masking even though nothing is captured. I want video export to work with or without the logo frames, producing a gap-free frame sequence, and every saved image to hold only its new contents.

The video builder numbers its frames video_N.png through a running index. At the end it takes the last screenshot and copies it six more times. Then, when the logo is wanted, it copies ani0001 to ani0007 from streaming assets. The index is bumped on every logo copy whether or not the source existed, so missing logo frames leave holes in the numbering. That is very likely why the encoder gives "Save Video Error" instead of a finished video. My fix is to advance the index only when CopyStreamingFile reports success. I need to check that it returns a bool that means "copied". I prefer this to skipping the logo block up front, because it also covers a set where only some logo frames exist.

TakeScreenshot returns string.Empty when ZGameScene is inactive. The six File.Copy calls would then throw on an empty source path, so the loop also has to stop when lastPng is empty. TakeScreenshot currently clears ChangeisIncrement before that early return, which changes scene state for a capture that never happens. I'll move the assignment below the active check. The write itself uses FileMode.OpenOrCreate, which doesn't truncate. Overwriting video_N.png or a saved screenshot with a shorter PNG leaves the old tail behind, and that can easily happen when re-exporting into the same folder. FileMode.Create truncates, and its comment should say so.

The share/import test that points UNITY_STREAMING_ASSETS at a directory without logo frames should change. For the first output, it should assert the video is made of 8 frames, meaning the painting's frames alone with no gap, rather than expect a callback string. It should check "Save Video Error" and the absence of "device: kept" only for the second output, where video is not supported. It's also worth checking that overwriting an existing longer file yields exactly the new bytes.